The editor has no way to select every object made with the current tool in one step. Users tidying a capture have to click each arrow or shape one at a time. The tool properties panel needs a "select all" button that names the tool it applies to, including when the tool is picked through Favorites. After the button is used, the panel should report how many objects were selected, or that none were found.

Right now PaintControlProperties takes only the controller and a quickstyle provider. It has no way to learn that the host selected objects, so the panel cannot show a count. I plan a small view model behind an interface, ISelectAllObjects, and inject it into PaintControlProperties next to the existing dependencies. The interop callback ObjectSelectionChanged(count) then only has to set SelectionCount. The selection itself stays with the host, reached through IPaintControlPropertiesController's SelectAllObjects with the tool mode as its argument. I am not re-implementing selection on the managed side. Changing the constructor means every place that builds PaintControlProperties has to pass the new dependency, and I still need to find all of those call sites.

The tricky part is Favorites. When CurrentToolMode is Favorites, the button and the command have to use SelectedToolMode, so a favourite arrow says "Arrow" and asks the host for Arrow objects. A tool that has no per-tool name, such as Crop, formats the button text with an empty string. The count text starts empty before any selection. Zero shows the nothing-found string, one shows the singular result string, and larger counts include the number. The test should check all of these through a host fake: the Favorites-to-Arrow mapping, which argument SelectAllObjects receives, the count text at each value, and the fallback to Crop.